The DICOM library code refers to enum members of the IStdImport interop that do not match the import driver's type library. The names in use are peDataType.DT_FLOAT, peCompressionMethod.CM_NONE and the pvt-prefixed peViewType values, and the code fails to compile against the interop. It should use the type library's real member names, so the library builds and still maps every slice type to the right driver view type.

Right now the CRVP block read sets its data type to IStdImport.peDataType.DT_FLOAT and its compression to peCompressionMethod.CM_NONE. The SliceType-to-peViewType switch returns pvtAxial, pvtCoronal, pvtSagittal and pvtFrame, with pvtAxial as the fallback. These names probably don't exist on the interop enums, which use lowercase prefixes: dt, cm and vt. So the fix is to rename to what the type library actually exposes, not to add aliases or define my own enums. Defining local enums would drift from the COM contract.

Two of the mappings are not plain renames. Axial has no vtAxial, so it maps to vtSlice, and the fallback becomes vtSlice as well. For the CRVP coefficients, which the comment says are stored as floats, the closest member is dtMatrix. I still need to confirm that this is what the driver expects for that block, probably by checking the enum's definition. Coronal, sagittal and frame map one-to-one. A test should pin the mapping for each SliceType value, including an unlisted one that falls back to vtSlice. The interop interface and event files are being added alongside.